Every data-access method in the DalviTra layer sets its SQL command timeout to a hard-coded 600 seconds, repeated on each command and data adapter across many classes. This includes product packaging, specification details, label checks and QA facility checks. The timeout cannot be tuned for a given environment without editing and rebuilding dozens of call sites, and it is easy for one method to drift out of step with the rest. I want every stored-procedure call to take its timeout from one central, configurable setting, so the value can be changed in one place for all database work.

Right now each method in this packaging class builds either a SqlDataAdapter or a SqlCommand against a stored procedure such as rppsp_PRODUCTS_PACKAGING_List_Select, rppsp_PRODUCTS_PACKAGING_BYGROUP_List_Select, rppsp_PRODUCTS_PACKAGING_Details_Select or rppsp_PRODUCTS_PACKAGING_Delete. It then assigns CommandTimeout = 600 directly. The same literal appears in the label check answer and question classes, the product specification detail class and the QA facility classes. The timeout is a policy decision that has been copied everywhere rather than stated once.

All of these classes already go through Database_Connection for the shared SQLConnection or the ConnectionString. That makes it the natural owner of a GlobalTimeout value, and each call site reads from it. Other options are a per-class constant or a helper that creates pre-configured commands. A per-class constant still leaves many copies. A factory helper would mean rewriting how every command and adapter is built, which is a much larger and riskier change than swapping one assignment. I keep the assignment where it is and change only the value's source. The order relative to CommandType and the parameters stays untouched, so the behaviour is otherwise the same.

Database_Connection.GlobalTimeout has to exist and be an int. I need to check whether it is a constant, a static property or something read from configuration. Its default should be 600 so the existing behaviour holds unless someone changes it. If it comes from configuration, a missing or invalid value should fall back to that default rather than to 0. In ADO.NET, zero means wait indefinitely, and a negative value throws when assigned. Every remaining "CommandTimeout = 600" in the project has to be replaced so nothing is left behind. Some of those other files probably are not open yet, so a project-wide search is needed.

For testing, the main point to pin down is that commands built by these methods carry whatever Database_Connection.GlobalTimeout holds. One test should change the setting and check that a command or adapter created afterwards reflects it. Another should confirm that the default still produces 600. A search-based check that no literal timeout assignments remain would also catch regressions when new data-access methods are added.